The measurement-service decorators each name the tuple elements of PickFile, ImportWithPorterChoice and the DeleteMeasurementBundle progress callback differently. PredictionEnrichingMeasurementService uses File/FileName, Processed/Total and BundleId/BundleName with non-nullable strings. These signatures need to match the IMeasurementService contract. Otherwise the decorators stop compiling or disagree about what the import result holds, and callers see different field names depending on which wrapper they hold.

PredictionEnrichingMeasurementService is a pass-through wrapper. For these three members it forwards straight to inner, but its signatures use its own tuple names. PickFile returns (File, FileName). The progress overload of DeleteMeasurementBundle reports (Processed, Total). ImportWithPorterChoice returns (BundleId, BundleName) as non-nullable strings. C# requires an implicit interface implementation to use the same tuple element names as the interface. The sibling wrappers (Formula, Topography, Extension, ImageRecipe) are all moving to the same shapes. So the contract is probably (stream, fileName) for PickFile, (Done, Total) for progress, and (string? BundleId, string? FileName) for ImportWithPorterChoice. The fix is to adopt those exact names and nullability. Explicit interface implementations or local renames would only hide the drift.

ImportWithPorterChoice needs the most care. The second element changes meaning in name, from BundleName to FileName. Both strings also become nullable, which probably reflects a cancelled or failed porter choice. Any caller that reads .BundleName through the concrete type, or assumes non-null, needs a look. The nullable return also adds warnings where results are used without checks. The bodies stay plain delegation, so behaviour does not change. A useful test would use reflection over every IMeasurementService implementation. It should compare the TupleElementNames attributes and nullability of these three members against the interface, so future drift is caught.